The extract options pages need to store "above the source method" and "below the source method" as places for new code. Today the InsertCode enum has no value for either, so those choices cannot be saved or read back. The picker must still start at a position it understands.

Right now InsertCode ends at Atomic. Its values cover the picker's own choices, before or after the target or the member, plus the atomic mode with no picker. There is no value for above or below the source method, which the options pages want to persist. I'm adding AboveSourceMethod and BelowSourceMethod at the end of the enum. That leaves the existing members where they are, so their numeric values do not shift. The doc comment will say that the pages store these and that SourceUtils.GetInsertCodeOption turns them into the picker's value.

The mapping lives in that helper so the enum stays plain data. AboveSourceMethod and BeforeMember become BeforeTarget. BelowSourceMethod and AfterMember become AfterTarget. Every other value passes through unchanged. Tests should pin down each of these mappings, including the pass-through. They should also check that saving the new values and loading them back returns the same value.